When an article belongs to a tax group, a sale of it does not record that group's VAT on the saved sale line. The detvte row is written without its taxe1, so the line loses its VAT rate. The rate should follow the article into the sale and be stored with each line, for example 1.2 for a 20 % group. Receipts, reports and fiscal records can then rely on the rate actually applied at sale time.

The article loader fetches no_article, pva and pamp from article, preferring the current shop's row, and sets the price and PAMP from them. It never looks at the article's tax group. The sale line therefore has no rate to carry, and the detvte insert fills only no_ligvte, code, quantities, prices, no_article, pamp, date and no_entcdecli. I'll give the article a public decimal Taxe1, stored as a coefficient like groupe_taxe.taxe1. It gets filled in the same query through a LEFT JOIN on groupe_taxe USING(no_groupe_taxe). A LEFT JOIN is needed because an article with no group must still be found. In that case the column comes back null and I map it to 0, the same way pva and pamp are handled.

Looking the group up again at save time would use whatever the group holds then. Copying the rate onto the DetVte in AddArticle fixes it when the article is added to the sale, and the detvte insert then writes dv.Taxe1. A test should create a 20 % group, assign it to an article, sell the article in cash, and check that the saved detvte line holds 1.2.